When searching the user group grid, a match found only after the search wraps back to the top gets highlighted but is never reported to listeners. Downward matches are reported. Wrapped matches should behave the same way. The wrap-around loop should also not run past the last row.

When the downward search finds nothing, the fallback loop scans from row 0 up to `start`. If a row's "UserGroup" text contains `ObjectName`, it sets `Selected` and returns, and no `UIGetSelectedObject` event is raised. Per the existing comment, the downward path probably does raise it, so callers that follow the selection through that event miss wrapped hits. The loop bound `i < start + 1` also assumes `start` is a valid row index. If `start` is past the last row, `Rows[i]` can throw, so I am also capping it at `this.grdMain.Rows.Count`.

I will build a `UIGetSelectedObjectEventArgs` in the wrap branch and fill it the way the downward case does. `SelectedObject` is "UserGroup", `SelectedObjectName` is the trimmed cell text, and `SelectedObjectID` comes from the "UserGroupID" cell through `Convert.ToInt32`. Then I call `OnGetSelectedObject` before returning. I should check that the downward branch really uses these same fields, so the two paths match. A test should cover two things. A wrapped match must fire the event exactly once with the correct ID and name. A search whose start is at or past the last row must not index out of range.